The local variable names in the client's app logic are cryptic. One example is `ttype` for the setting-name suffix parsed out of a lunch place setting key. This makes settings parsing and the log messages hard to follow. The names should say what the values are, and behaviour should not change.

In GetLocationSettings, when a setting key contains a dash, the code takes the substring after the first '-' and holds it in `ttype`. It then tries to parse that value as `LunchPlaceSetting.SettingKey`. If the parse fails, it logs "Unrecognised lunch setting: " plus that value under M1002_EventException. The name `ttype` suggests a type, but the value is really the setting name. I'm renaming it to `settingName` in both places it is used. I'm not restructuring the parsing, because the goal is readability only. The `dot` variable actually holds a dash index, which is a bit misleading too, but I'll leave it alone to keep this narrow.

The card-event loop elsewhere gets the same treatment: `je` becomes `cardEvent`. This is a pure rename. Parsing results and log text stay identical, including when no dash is present and IndexOf returns -1. A quick check of the unrecognised-setting log message is enough to confirm this.